Every method of the ads service currently throws NotImplementedException. That covers checking whether an ad is ready, showing one, and the rewarded-video cooldown. As a result, any screen that offers a rewarded video crashes. This now matters because challenges and scenarios are arriving, and videos are meant to unlock them from the menus. The wanted outcome is that ads report readiness and play through the ads SDK, and that callers learn whether the video was watched to the end. Rewarded videos should also respect a cooldown: one interval inside a level and another in the menus.

Right now IsReady, Show, CanUseVideoAdAgain and SaveUseVideoAdTime are stubs that throw. Anything that offers a video, in the HUD or in the new mission and scenario panels, would fail as soon as it asked. I'm treating each zone as a placement of the Unity Advertisements SDK. IsReady asks Advertisement.IsReady(zone) and ignores the AdType. Show passes a ShowOptions whose resultCallback calls onFinished with true only when the result is ShowResult.Finished. Skipped or failed counts as false, so nobody gets a reward for a partial view. The callback is optional, so I guard against null.

The cooldown has to survive restarts. I store the last use in PlayerPrefs as UTC ticks, written with the invariant culture, and save immediately. Storing ticks avoids problems with locale-dependent date strings and with local time zones. If nothing is stored yet, a video is allowed. Otherwise I read the interval in minutes from the GlobalConfig. I use VideoAdInterval when a LevelConfig singleton exists, meaning we are inside a level, and ChallengeVideoAdInterval otherwise, meaning the menus where videos unlock challenges and scenarios. The check passes once now is at or after the stored time plus that interval. One open risk is that a malformed stored value would make long.Parse throw. I also still need to check that ProgressionManager's instance is always available whenever this gets called.

A test should cover a few cases: no saved time returns true; a time saved just now returns false while the interval is positive; the interval switches depending on whether a LevelConfig is present. For Show, the callback should get true only for a finished view.